Two problems need fixing. First, when the board is redesigned while the free text is sliding, the text keeps moving, so End Redesign saves wherever it happens to be. It should pause in its saved place for the redesign and keep that place. Second, the web remote runs its last command again whenever the browser reloads the page. Also, a client that drops its connection before its answer arrives can stop the remote answering anyone. After a command, reloading should run nothing, and one bad request should never affect later ones.

Today timer5_Tick moves mainBoard.lblFreeText ten pixels left on every tick. When the text leaves the screen, it wraps to the panel's width. Nothing stops this while the board is in redesign mode. So when the user presses End Redesign, the free text's current, passing position is the one that gets saved. I want the text to sit in its saved place during the redesign. btnRedesignMainBoard_Click now calls mainBoard.ApplyLayout before StartRedesign, which I expect puts the text back where the layout has it. timer5_Tick must also do nothing while the redesign runs. The button's Enabled state already marks this: the click disables it, and End Redesign gives it back. So I check that in the tick instead of adding a separate flag, or stopping and starting timer5 from two places. A test should turn on slide, tick once, start the redesign, and tick again. The text must still be at its saved location, and still there after slide is turned off once the redesign ends.

In the web remote loop, each request invokes WebRemotePage on the UI thread with the pin and cmd query values. The loop then writes the page straight into the response. A reload repeats the same URL, cmd included, so the command runs again. When cmd is present and the pin matches webRemoteKey, I redirect to "?pin=" plus the key. The browser then lands on a URL without the command. I keep the redirect to the correct pin so a wrong pin never bounces. The page bytes are still written after the redirect.

Writing to a client that has already gone, or a command that throws, currently raises out of the loop. That probably ends the listener thread. I wrap the work in a try block and call Response.Abort in the catch, so only that request is dropped. The tests should reload the redirected address and check that the score did not change. They should also open a raw TCP client that sends a request and resets the connection, then confirm a normal request is still answered.